The Probenplan position list should show each position's Entnahme and Anlieferung periods, but the domain object only exposes raw nullable from/to dates. I want a ready display string in short dates, "von – bis", so the list shows the periods without formatting them in each view. Missing dates should stay empty.

The position class holds EntnahmeZeitraumVon/Bis and AnlieferZeitraumVon/Bis as nullable DateTime, and nothing turns them into a display value. Every list cell would have to handle nulls and formatting itself. I'll add two read-only computed strings, EntnahmeZeitraum and AnlieferZeitraum, that share one private formatter. Computed properties need no storage and keep the rule in one place, where per-view converters would duplicate it. The formatter uses the "d" short-date format, so output follows the current culture. A German culture gives the "01.03.2026 – 31.03.2026" form.

Edge cases: if both dates are null it returns an empty string, not a lone dash. If only one is null, that side stays blank but the separator remains, e.g. "01.03.2026 – ". The import tests already check that the stored dates are kept. A test for the new strings should cover the both-null, one-null and full cases under a fixed culture.